In the J23 first enemies room, the AntRover attacks like every other roster foe, meleeing on contact. In the game it throws rocks. The test scene should have it throw a rock at its attack frame so the rock-throwing path gets exercised the way the real enemy behaves.

BuildEnemiesRoom places one enemy of each roster type 6 apart. Each one chases a player within 3 either side and 1 up or down, then fights on contact. Nothing gives the AntRovers a projectile, so at its attack frame GeneralAttackingM falls through to the plain melee branch. The shared scene helpers now include Throws. It sets the foe's BlowParticles to a throw point at a local offset and sets ProjectilePrefab from a made prefab. GeneralAttackingM then spawns that prefab from BlowParticles in place of striking. The second and third rooms already use it for the Monkan's banana and the Itzy's spit. Doing the same here keeps the setup uniform, rather than wiring BlowParticles and ProjectilePrefab by hand in this room.

I look the foe up by the name "AntRovers" after the loop, the same way the Volcanoid and Monkan are found. That relies on Chaser naming each object after its type, which I should confirm. The throw point sits at the foe's origin, Vector3.zero, because I have no hand offset like the Monkan's. A Rock() builder has to exist next to Banana() and Spit(). I also update the summary to mention the rocks. A test should check that a rock appears at the attack frame, that the player's health is unchanged until it lands, and that exactly one is pooled.